Copying pixel data from one bitmap to another only works when both bitmaps have the same stride and the target has at least as many rows. With a different stride or a smaller target, rows land in the wrong place or the copy overruns memory. Copying should handle bitmaps with differing strides and sizes, transferring only the overlapping region.

Right now the copy sizes its row buffer to source.Stride and loops over source.Height. It reads each row at source.Scan0 plus i times source.Stride, and it writes to target.Scan0 using that same source.Stride. So a target with a different stride gets rows written at the wrong offsets. A narrower or shorter target gets written past its end, because the whole source stride is copied per row for every source row. The existing comment admits this assumption. I want a buffer sized to the pixel bytes of the common width, computed with GetBytesPerRow from the pixel format and the smaller width. I'll loop over the smaller height, and index each bitmap by its own stride.

I'd rather not copy Math.Min of the two strides, because stride includes padding and doesn't map cleanly to pixels. Computing from width keeps padding untouched. The pixel-format check stays, so one format governs the bytes-per-row calculation. GetBytesPerRow probably needs a look to confirm it handles sub-byte formats by rounding up. Tests should cover a target with a wider stride, a smaller target, and a larger target whose extra area stays unchanged.